The server location number for public speaker sharing is only worked out inside one view model's private property. Other screens, such as the sharing congregations view, need the same number for a country or region. All must produce identical IDs or circuits won't line up.

Today `SelectedLocationID` in this view model hashes the country code, plus "-" and the region code when `ShowRegions` is true, with `GetStringSha256Hash`. It takes the first 7 hex digits and adds 1. It returns 0 when the country is blank, or when regions are shown and no region is picked. The other view model needs this value per `Region`, for example to match a region to a stored ID and save `LastRegionCode`. Copying the formula would risk the two drifting apart, and a mismatch would put circuits under a different server location.

So I move the computation into a static `Region.GetLocationID(countryCode, regionCode)`, add a `LocationID` property on `Region`, and make this property delegate to the static method. The shared method can't see `ShowRegions`, so it tests `countryCode == "US"` instead. That matches the comment that only the United States uses regions, but I still need to confirm that `ShowRegions` is true only for US. A test should check that results for a plain country and for a US state match the old values, that a blank country or a US code without a region gives 0, and that a non-US country ignores any region code.